When a KSN (network) agreement approval is still pending at startup, the app has no way to put that agreement in front of the user right away. The navigation layer should be able to open it immediately at launch, without waiting for any startup stage, so pending approvals are actually seen.

The navigation service interface exposes task-returning methods such as ShowDashboard, ShowSettingsPage and ShowProtection, but nothing for surfacing the KSN agreement when an approval is outstanding at launch. Startup code probably knows the approval state, held as a KsnApprovalState from the Bootstrapping namespace, but has nowhere to route it. I'll add a void ShowKesKsnAgreementOnStartup(KsnApprovalState) member. It is synchronous rather than returning Task like its neighbours, because the intent is to fire it at once without awaiting any stage. The doc comment states that, so callers don't wrap it in awaits or defer it.

Adding the member breaks every implementer. The bootstrapping stub that returns _completedTask for everything gets an empty body, and the real service needs an implementation. I still need to find any other mocks. The new import pulls the bootstrapping namespace into this interface file, which is worth a second look for layering. A test should check that startup calls the method with the pending state, and that the stub does nothing.